Device enumeration and property changes in this setup code fail when the application runs as a 64-bit process. The device info set handle gets cut down to 32 bits, and the device info structure reports the wrong size. So lookups by class GUID return nothing or fail, and enable/disable calls do not work. Separately, when a device has no hardware ID or instance ID, the search loop can get stuck on that device forever. Matching and state changes should work the same in 32-bit and 64-bit processes, and the search should skip devices that lack these properties.

Right now every setupapi import treats the device info set as a 32-bit integer. SetupDiGetClassDevs and SetupDiCreateDeviceInfoList are declared as returning Int32. SetupDiEnumDeviceInfo, SetupDiGetDeviceRegistryProperty, SetupDiSetClassInstallParams, SetupDiCallClassInstaller, SetupDiGetDeviceInstallParams and the others take it as Int32 or int. The callers store the result in an Int32 and compare it to INVALID_HANDLE_VALUE. In a 32-bit process that works by chance. In a 64-bit process the real return value is a pointer-sized HDEVINFO, so the upper half is thrown away and whatever reaches the next call is garbage.

The second 64-bit problem is that DeviceInfoData.cbSize is hard-coded to 28. SP_DEVINFO_DATA ends in a pointer-sized reserved field, so its native size is 28 bytes on x86 and 32 on x64. Setupapi checks cbSize and rejects a mismatch, which means SetupDiEnumDeviceInfo would fail on x64 even once the handle is fixed. I'll set it from IntPtr.Size: 28 when the size is 4, otherwise 32. Marshal.SizeOf on the managed struct would be cleaner, but it is only correct if the managed definition's packing and field types match native exactly. I'd rather not depend on that without checking the struct, so the explicit pair of values is what I'll use. The other cbSize assignments in the file probably deserve the same look.

For the handle type I'm using IntPtr everywhere the device info set appears, both in the extern signatures and in the two local variables that hold it. A SafeHandle subclass would also guarantee cleanup, but that changes how every caller owns and frees the set. Here I only want to fix width without touching control flow. The comparison with INVALID_HANDLE_VALUE becomes a cast of that constant to IntPtr. Assuming the constant is -1 as an int, the cast sign-extends and gives the correct all-ones pointer on both architectures. SetupDiDestroyDeviceInfoList now takes IntPtr as well, so the existing cleanup calls should still compile as long as they pass the same variables. I need to check that no caller stores the handle in an int field anywhere else.

The second bug is in the search loop that reads SPDRP_HARDWAREID and the instance ID. When GetStringFromByteArrayUnicode returns null, the code does a bare continue. The increment of index probably happens later in the loop body, not in the loop header. If so, that continue goes back to the same device with the same index, gets null again, and spins forever. I'll increment index before each of the two continues. The other paths presumably already advance index further down, and that part stays as it is.

I'm not changing hwndParent and the unused DeviceInfoData argument of SetupDiEnumDeviceInterfaces. They are passed as zero here, and widening them is separate work.

To test this, I'll build for x64 or AnyCPU on a 64-bit OS and check four things. SetupDiGetClassDevs returns a valid handle for a known class GUID. Enumeration visits every present device and ends with ERROR_NO_MORE_ITEMS instead of failing on the first call. A device can be found by hardware ID and by instance ID and then disabled and re-enabled. The same run as x86 must behave identically. For the loop fix, the search should run across a class that includes a device with no hardware ID, and it must finish and return false instead of hanging.